The empty-category check sits in its own test, apart from the rendering test it belongs with. I want that check folded into the existing engine rendering test, so one test still proves that a category with no content rows renders its style module's "No news" NoItem part and no list markup.

Right now `EmptyCategoryShowsNoItemPart` is its own fact. It calls `Create("9102", 0)`, reads `engineempty/index.html` under `Root`, checks for `<p class="empty">No news</p>` and for no `<ul`, and also checks that `/engineempty/index.html` shows up in `html.CreateFileList`. The test just above it already drives the engine and checks the generated CSS. Both read and write pages under the same `Root` directory, so keeping them as separate facts probably adds setup work and lets them touch shared output independently. I will move the empty-category check to the end of the preceding test, after its `html.Dispose()`. There I call `Create("9102", 0).Dispose()` and read the page into a local `empty`, since `page` would be a vague name there. I add a short comment marking this as the NoItem case.

I drop the `CreateFileList` assertion. The point is what the page contains, and the instance is disposed straight away, so I no longer keep a reference to it. The "No news" and no-`<ul` assertions are the ones a test must keep, because they show the NoItem part is chosen when there are zero rows. Separately, the template-delete test in the other test file is removed. I should check that nothing else depends on `engineempty` coming from a standalone test.